Callers want to build a search WHERE clause straight from a DTO instance, as an extension call with the same optional arguments as the common helper (prefix, like-matching, SQL type, excluded fields, only-these columns). They also want to convert a string to decimal without always passing a fallback value.

This extension class is a thin layer: each method forwards to the matching CommonMethod member. ConverDecimal currently requires decValue, so every call site has to spell out a fallback, usually zero. GetDtoToSearchSqlWhere<T, CheckT> exists only as a static on CommonMethod. Its signature is being widened to model, prefixstr = "", isTrue = true, SqlType = "MYSQL", notSearchFeilds = null and params columns. There is no extension form of it, so callers cannot write model.GetDtoToSearchSqlWhere<...>().

I'll give decValue a default of 0. Existing two-argument calls stay valid. I'll add an extension that mirrors the static signature exactly, with the same defaults and params columns last, so both forms behave identically and the logic stays in one place. It extends an unconstrained T, so it shows up on every type. That is acceptable here because CheckT still has to be named explicitly. SqlType is only passed through, and the clause is written for MySQL whatever it says. A test should check that the extension and static forms give the same string, that columns limit the searched fields, and that one-argument ConverDecimal uses 0 as its fallback.